When the first curve of Bound1 is an arc or another non-line curve lying above zero, the merge flattens every curve to elevation 0 rather than to that curve's height. Also, an edge that is not split can keep its original Z, while the pieces that were split lie at the flattening height. Raised boundaries then give wrong intersection and merge results. Every curve should be flattened consistently to the first curve's height, whatever its type.

Today baseH starts at 0 and is replaced by GetEvaluate(firstCurve).Z only when the first curve of Bound1 is a Line. An all-arc boundary drawn at some elevation therefore gets flattened to 0, away from its real height. There is a second problem inside the loop. Each allSn[i] is copied and passed through UniteZ(baseH), but only the local edge holds that flattened copy. allSn still holds the caller's original curve at its own Z. The code further down probably looks split edges up in allSn and gathers unsplit ones from it. That leaves flattened pieces mixed with untouched originals at other heights, so tests that compare them by point miss.

I'll take baseH from GetEvaluate(firstCurve).Z for any curve type. I'll also write the flattened copy back into allSn[i] in the same statement. allSn is a local list, so the caller's curves in Bound1 and Bound2 stay untouched, which is why the copy exists. An empty Bound1 still throws at First(), as it does now.

The list overload of GetAlienIntersMain has the same Line-only Z rule and needs the same treatment. A test should merge arc boundaries at a nonzero z and check that the result lies at that z, with unsplit edges included.